The sync-settings screen misbehaves in two ways. Opening or uploading settings for an account that has no synchronization context yet throws instead of treating it as having no context. The folder tree also shows folders as unchecked just because their name begins with the same text as an unsynced folder, e.g. "Photos2" when "Photos" is excluded. Both should be fixed.

In UploadSettingThread I index DicTORVOVIADiskAccountIDToSyncContexts directly with the account ID. When no entry exists for that account, the indexer throws, so the try block bails out before anything is built. The code right after already copes with a null context, since it checks context != null before touching FilePathChecker. So the simplest fix is to look the key up first and fall back to null. That reuses the existing null path instead of adding a separate early return. TryGetValue would work equally well. The separate lookup is just the style closest to what is there.

The check-state loop compares folderPath + "\\" + relative_path against each black-listed item with a bare StartsWith. That is a plain string-prefix test, so a sibling folder whose name merely extends a blocked name also matches. Appending a separator to the item keeps real subfolders matching but stops sibling-name collisions. The risk is the folder that equals the blocked path exactly: it no longer matches. I need to check whether that case is handled elsewhere or whether I should also test for equality. Tests should cover a missing account key, an exact blocked path, a nested subfolder, and a sibling with a shared prefix.